When a contact is added to an address book without an owner id (zero or negative), the contact is stored with that meaningless owner. It then belongs to nobody and probably won't appear in anyone's contact lists. Callers such as the printer driver should be able to leave the owner out and have the logged-in user become the contact's owner.

AddContactToAddressBook calls GetUID(userName, password) only as a gate. It returns false when the id is 0, then throws the id away and writes ownerId straight into Contacts.OwnerId. The address book id is already treated leniently: a value below 1 becomes DBNull, so the contact is unassigned. Owner has no such handling, so a caller that lacks the owner id inserts a row owned by 0 or less. I will keep the result of GetUID in a local userId and bind @owner to ownerId when it is above 0, otherwise to userId. I could make the owner nullable the way the book is, but an ownerless contact is exactly the problem, and the credentials already name a real user.

The convenience overload just above forwards its ownerId through unchanged, so it gains the same fallback without further work. I'll widen the summary comment to document the owner rule next to the book rule. Tests should check three cases: ownerId 0 and a negative ownerId both store the authenticated user's id, a positive ownerId is stored as given, and bad credentials still return false without inserting anything.